The doc comments and inline comments in the session and CLI code are full of internal tracking references: "(SPEC-062)", "the #44 bar", "the S24 bar", "(P6)", "HD-173" and the like. They point at specs and tickets that a reader of the source can't see. They are noise at best and confusing at worst. Strip these references from the comments so each one reads on its own terms. The behaviour the comments describe stays as written, and no code behaviour changes.

The comments in CommandAllowList hang a tracking tag on almost every claim. The class summary says a folder's list is honoured only once this host confirms it "(SPEC-062)". The remarks call the class a PATTERN with no Roslyn syntax "(the #44 bar)". Normalize, IsListable, Confirm, NeedsConfirmation and the catch around reading the record each carry "(SPEC-062)". The sibling files do the same thing. ChatGrants tags its grants, revokes and TryGrant. ChatPluginScope and ChatTurnHooks cite "the S24 bar", SPEC-020, SPEC-012 and P6. ErrorMessageSanitizer labels its branches HD-49, HD-41, HD-94, HD-130, HD-134, HD-135, HD-151 and HD-173.

The comments themselves are sound. They state the behaviour plainly: an empty list removes the record, an unreadable record reads as no confirmation, and a declared list is normalised before it is matched or confirmed. The tags add nothing a reader of the code can follow. So the fix is to delete the references and keep every sentence's meaning intact. I don't want to replace them with explanations of what the specs said, because the surrounding prose already says it.

The care is in the edits themselves. In some places the tag sits in the middle of a comment, as in "Confirm a folder's declared list once the operator has confirmed it (SPEC-062). An empty list…". In others it leads a comment, as in "HD-151: a failure…" and "HD-41: the model wrote…". Those leading cases need the next word recapitalised so the sentence still reads. Wherever a tag is removed, the wrapped comment lines keep their breaks, which is only cosmetic. The "a PATTERN" architectural note stays; only "(the #44 bar)" and "(the S24 bar)" go. I also have to leave the string literals, the lock, the JSON deserialisation and IsListable's logic byte-for-byte unchanged. User-facing messages such as the sanitizer's "The chat request failed…" string must not change.

Testing is mostly "nothing moves". The build and the existing tests should pass unchanged, because no signatures, constants or behaviours change. That includes CompleteSummaryMaxChars, which stays 500. A repository-wide search for the tag patterns (SPEC-, HD-, P6, "the #44 bar", "the S24 bar") across the other changed files confirms none linger. It will also show whether any remaining files still need the same pass.